Two tools in the image recognition forms misbehave. Cropping the left picture with text that is not a whole number, or by its whole width, should leave the picture as it is. A filter added and then deleted in the script form should no longer run with the added filters.

I am writing regression tests for two fixes. The first is the left-crop handler, cbLeftLeft_Click. It converts tbLeft.Text with Convert.ToInt16, so "x" throws. A crop equal to the picture's width asks GetPicturePart for a rectangle with no width, which probably fails as well. The fix is Int16.TryParse plus an early return when the width left over is zero or less. I prefer an early return to clamping or to an error message, because "change nothing" is the simplest behaviour to pin down. In the existing dialog test, right after both pictures load and before button1 and cbOK, I loop over "x" and "4", set tbLeft and press cbLeftLeft. The "4" is meant to be the whole width, so I should confirm the test picture really is 4 pixels wide. The test passes if nothing throws.

The second is the script form. After one Invert the pixel reads 245, 235, 225. Next I press cbAdd, then cbDelete, then cbExecuteAddedFilters, and assert the same colour. If the deleted Invert still ran, the pixel would flip back, so the assertion catches that. The delete handler's own fix lives elsewhere and still needs a look, to be sure it removes the entry from the list that cbExecuteAddedFilters actually runs.